On the Demat stock transfer screen, a user without rights sees the "no rights" message, yet the Save, Import and Refresh buttons stay usable, and saving can still go ahead. Users without the role should be kept from using these actions.

When the rights check comes back false, the completion handler only shows "You do not have rights to access this option". RoleButton is set only in the else branch, so for such a user it keeps whatever value it had, probably false. The buttons stay enabled, and the save routine never checks RoleButton before it creates the addon service client and works on gridPOARequest. The user is told "no", but nothing stops them.

I want two layers. First, in the denied branch, I disable Save, Import and Refresh through CRUD.SetEnable. Second, at the top of the save routine, before the ItemsSource check, I return false with the same message if RoleButton is false. That covers a save started another way or before the rights callback returns. A test should check that a denied user gets all three buttons disabled, and that save returns false without calling the service. The import path may need the same guard, which I still need to look at.